The game fails to start when the encrypted user properties file is damaged, for example a save cut short during a crash. The version check throws instead of recovering, and the file's reader is left open. A damaged file should count as having no version, so the game rebuilds its files with default values and starts cleanly, without logged errors.

Right now `CreateUserPropEncryptedXML` opens a `StreamReader` on the user properties file and loads it into an `XmlDocument`. It then takes the `uP` node, decrypts its text, reparses that as XML, and reads `GameVersion` into `fileVersion`. Only after all of that does it close the reader. A truncated file makes `xmlDoc.Load` throw. The same goes for a missing `uP` node, text that will not decrypt, or a property with no `name` attribute: each one throws. The exception escapes, startup stops, and the reader stays open. Wrapping only `Load` would not be enough, because damage can survive parsing and fail later. So I'll put the whole read-and-decrypt sequence inside one try, catch any `Exception`, and leave `fileVersion` unset. The existing "is our fileversion up to date" check should then rebuild the files. That probably relies on `fileVersion`'s initial value never matching the current version, which I still need to confirm. The close goes in a finally. I also need to check that `System` is imported for `Exception`.

The other readers, the game mode, plane, weapon and combined read/write loaders, close their readers only after more parsing that can throw, often at the end of long methods. I'll move each close into a finally right around `Load`, so a throw no longer leaks the handle. For the test, I'll change the money, pause so the game saves, and cut the saved file down to its first 60 characters. Then I'll restart and assert that money is back at the 3000 default and that no engine errors were logged.